Some local variable names in the placement code say the wrong thing. In ShallowElderSites, the value that walks through the 24 directions is called a "ring", but the rings are the radius bands in ElderShallowRings. In the authored-stone placement loop, the candidate point is called `get`, which reads like a verb or an accessor. Anyone reading or changing the site-picking logic gets misled. The names should match what the values are. Placement behaviour must stay exactly the same, including the random draws and the order in which sites are tried.

ShallowElderSites draws a start index from random.Next(24) and a direction of ±1. It then walks all 24 angular directions with (start + direction * order + 24) % 24. For each direction it loops over the bands in ElderShallowRings and gives odd bands a half-step offset. The angular index is named startRing/ring, but the comment already says "24 directions, 15° apart", and "band" and "rings" mean the radius entries. So one word names two different things. I'm renaming it to startSpoke/spoke. That name fits an angular index, and it leaves "ring" meaning only the radii, which is what the comment about neighbouring rings already assumes. I'm choosing spoke over something like "direction" because the method already has a local called direction for the ±1 walk sense.

In the stone-site loop, `get` holds hit.point lifted by .022f. That value feeds the capsule clearance check and TryStoneApproach, then goes out as result. It is a site, so `site` is the honest name. I need to check that `site` doesn't collide with anything in that scope. The nearby ShallowElderSites uses `out var site`, but that is a separate method, so probably there is no clash. I'll confirm the compiler agrees.

This is purely a rename. Both Next calls keep their order, and the modulo, the half-step offset, the .022f/.47f/.7f/.38f offsets and the early-continue conditions all stay as they are. A test should check that with a fixed System.Random seed, ShallowElderSites yields the same sequence of candidate sites as before. It should also check that the stone search returns the same result, supporting piece and stand for a given scene. The same naming cleanup is running across other files, so I'm keeping this one confined to local names with no signature changes.